When the host prints a game object's components, a built-in engine component shows only the properties declared on its own class. Settings it inherits from engine base classes are left out, so a scene dump hides state that tests and debugging need. Those inherited values should appear too, without the generic MonoBehaviour-level noise.

Today the dump checks whether the component's concrete type lives in the same assembly as `Object`. If it does, it lists only that one type's public instance properties, because of `DeclaredOnly`. Anything a built-in component gets from an intermediate engine class is never printed. A separate loop already walks base types for user scripts until it reaches the engine assembly.

I'll turn the engine case into the same kind of base-type walk. It keeps `DeclaredOnly` on each level, so nothing prints twice. It stops when it leaves the engine assembly or reaches a type that `MonoBehaviour` is assignable to, which means `MonoBehaviour` and its ancestors such as `Behaviour`, `Component` and `Object`. That cut-off keeps generic members like `enabled` and `name` out of every entry. Walking all the way up would bury the useful values.

The walk always ends, because `Object` matches the stop condition. The user-script loop stays as it is. A test should check that a property inherited from an engine base class shows up in the dump once, and that `MonoBehaviour`-level members do not.